A resurrection skill that deals only physical damage or only magic damage is treated as a skill that merely records resurrection data, so it is never cast. Such skills should still be cast. Only a resurrection skill with no buff, no aura buff and no damage of either kind should be recorded without casting.

In Char, when a skill carries resurrection data, the code stores it on Info.sHaveSkill_Resurrection and then decides whether to return false instead of casting. The comment above that check says the early return is for a skill with no buff, no aura and no damage of either kind. The condition does not match the comment. It requires iBuffTable_Index and iAuraBuffTable_Index to be zero, but then ORs the "physical damage is zero" test (sDamage.nValPlus and fValPer) with the "magic damage is zero" test (sMagicDamage). Because of that OR, a skill with physical damage and no magic damage, or the reverse, still takes the early return.

The fix is to make those two zero-damage tests a conjunction, so the early return happens only when every damage field is zero. I am not touching the buff or aura parts of the condition. Tests should cover four resurrection skills with no buff and no aura: one with only physical damage and one with only magic damage, both of which must cast; one with no damage at all, which must return false; and one where only fValPer is nonzero, which must also cast.